The soft light spot creates a Texture2D and a Sprite at runtime and never frees them. Every time a scene with the spot loads, both objects stay in memory after the scene unloads, and across many rounds they pile up. They should be released when the spot goes away.

In Start, SoftLightSpot fills a Texture2D pixel by pixel, wraps it with Sprite.Create, and assigns it to spotImage. The sprite lives in a local variable, so SoftLightSpot itself holds no reference to it later. Unity does not garbage-collect runtime-created UnityEngine.Object assets when the GameObject is destroyed, so the texture and sprite leak each time the scene reloads. I'll keep the sprite in a field and, in OnDestroy, destroy both the sprite's texture and the sprite. A null check covers the case where the spot is destroyed before Start ever runs. I'm not calling Resources.UnloadUnusedAssets on scene change because it is heavier and less direct than having the owner clean up what it made.

The round test should take the sprite from the light's Image while the score screen is up. After the next RoundAnnouncement scene loads, it should assert that both spot.texture and spot compare equal to null under Unity's destroyed-object semantics.